The avatar scene no longer matches the account and story data model. SceneAvatarManager still reads the active entry's anthology index, the record value sent with the social stats request, and the active story's loadout, avatar filter and header index through member names the model has since changed. The avatar screen should set up its anthology header, request social stats, and restore the avatar when returning from the story screen by reading the model's current members. Until it does, this part of the avatar flow cannot be built or relied on.

Today the initialisation looks up the anthology header with Account.Instance2.GetActiveEntry().HeaderIndex. The social stats request passes GetOrCreateRecord(anthologyHeader.index).GetStatsKey() as its second argument. When the previous screen was screenStory, the code pulls currentLoadout from Body.GetLoadout(), the filter from Body.GetAvatarFilter(), and the story header from Header.HeaderIndex. The model now exposes these as AnthologyIndex on the entry, CountAvatarVariants on the record, GetActiveAvatar and GetAvatarIndex on the story body, and Index on the story header. So the fix is to point each call at the current member.

I could add old-name aliases to the model instead. The other SceneAvatarManager partials are already moving to the new body members, for example GetActiveAvatar(wardrobeIndex) and AddWardrobeItem, plus Body.WardrobeIndex for picking equipped items. Keeping this file on the same names is more consistent than leaving two vocabularies in place.

The one spot that needs thought is the social stats call. Its second argument changes from a value named as a stats key to one named as a variant count. That is more than a rename, so I still need to check what RequestGetSocialStatsAvatar expects for that parameter.

Everything around these calls keeps its current form. The null check on anthologyHeader and its "rsind" debug log stay. So do the repeated GetActiveStory2(-1) calls and the currentLoadout.Lines indexing passed to SelectAvatarComponent for body and hair.

A test should pin three things:
- Returning from the story screen rebuilds body and hair from the active avatar and the avatar index.
- The story header resolves through the header's Index.
- The anthology header comes from the entry's anthology index, and the null path still logs.